The stereo balance entity (audioStereoBalance) exposes capability flags and `on...` callbacks, but there is no way for the Crestron entity model to invoke its commands. Balance left and right, set balance, center, and mono on, off and toggle should be callable through the entity model. A command with no handler registered should report failure, not throw.

Right now SOLNOTECAudioStereoBalance only stores delegate fields such as onBalanceLeft, onSetBalance and onToggleMono, plus Has... properties. Nothing turns an incoming entity-model command into a call on those delegates. The sibling audio classes (tone, level and its limits) are getting the same treatment, so this class should match them. I'll add one public method per command, named in camelCase after the API: balanceLeft, balanceRight, monoOff, monoOn, setBalance(long), setBalanceToCenter and toggleMono. Each returns object. If the delegate is null it returns DriverEntityCommandResult.Failure. Otherwise it invokes the delegate and returns null. That needs a using for Crestron.DeviceDrivers.EntityModel.

Some classes take an IDictionary of DriverEntityValue and pull arguments out through SOLNOTECAction.getType. I'm following the audioTone style with typed parameters instead, so setBalance takes a long directly. That choice depends on how the binding layer resolves the methods, which is probably by name and signature, and I still need to check it. balanceLeft and balanceRight pass SOLNOTECCommandFunction.press because they take no function argument. A test should confirm two things. Each method returns Failure when its handler is unset. With a handler set, it passes the right argument and returns null.